The car is not properly held in on its side of the road. In endless races with oncoming traffic, the player can steer across the middle into the oncoming lanes. At the outer road edges, the car only throws sparks and is not firmly stopped. The road edges and the mid barrier should act as solid walls: the car stops flush against them and sparks on the side it scrapes until it steers away. A ghost car after a continue should still be able to pass the mid barrier. The traffic tests should pin all of this down.

Today the traffic tests reach the continue panel through `CrashIntoOncomingLane`. It asserts `MnRound.isReverse`, gives full gas, sets `MnInput.ins.SetHorizontal(-0.5f)` and waits up to 20 s for `refContinuePanel`. That only works because nothing stops the car drifting left into the oncoming lanes. The sparks test has the same weakness. It steers right with `SetHorizontal(1f)` until `sparks[1]` lights, then steers back. It never checks where the car ends up, so a car that slides through the edge would still pass. Once the edges and the mid barrier are solid, the oncoming-lane crash can no longer happen, and these tests have to change with the behaviour.

For the crash, I need a collision that still happens on the car's own side. Holding the car against the right edge at full gas should eventually catch a slower car in the outer lane. It may take longer than drifting into oncoming traffic, so I allow 30 s. I also assert the car's x is 4.2 to three places, which shows it was pressed against the edge when it hit. Three tests call this helper, so I rename it to `CrashIntoTrafficAtTheRightEdge` to say what it does now.

The continue test then expects a near miss. With the crash now from behind, the ghost sits right on the car it hit. I release right, brake and steer left for a second so the ghost drops back, then release the brake and let it pass. I raise that wait from 5 s to 8 s. I drive all of this through the on-screen buttons rather than `SetHorizontal`, because `Touch` sends the same `OnMouseDown`/`OnMouseUp` messages the engine delivers. That helper lives in InputTests today, so I move it up to `GameTest` as protected and share it.

For the barriers I want more than "it ends near the wall". A small helper holds Gas and Left for 1000 frames, about 20 s. Every frame it asserts that x never drops below a minimum, and at the end it asserts x equals that minimum. This catches tunnelling or a one-frame overshoot, not just the resting position. In a career level there are no oncoming lanes, so the car crosses to the left edge. The edge's inner face is at -8, less half the car's width, which gives -7.2. At that point `sparks[0]` must be on and `sparks[1]` off. Steering right must clear the sparks within 5 s. In endless mode with `isReverse`, the mid barrier's face is at -0.9, so the car stops at -0.1 and `sparks[0]` lights.

Other code has to follow. A scene-component test steers hard left with the gyro in endless mode and waits for oncoming cars to flash. With the barrier solid that would never happen, so it makes the avatar a ghost via `SetGhostTime(30f)` to let it through. The police car is moved by its script and will probably need a kinematic rigidbody so the car's box isn't pushed out of it. The barrier collision itself lives in code I still need to check against these numbers.

The tests should pin down four things. First, the car stops exactly at each barrier face and never goes past it during a sustained push. Second, the sparks on the scraped side turn on, the other side's stay off, and they turn off after steering away. Third, ghosts after a continue still pass through. Fourth, the continue flow still works with a same-side crash.